When a filter is asked to report requested values that match nothing, a wildcard pattern such as "mail*" that matches nothing is reported as a missing object and raises an error. Only literal names that find nothing should be reported. An empty pattern match should quietly return no results, as PowerShell users expect.

Today Items.FilterStream, when its reporting flag is on, seems to collect every requested value that matched no item and throw a VimException naming those values. It makes no difference whether the value is a literal name or a pattern. The existing test depends on this: "mail*" is its "missing" value, and the test expects the message to contain it and not "db01". That is wrong for wildcards. A pattern that selects nothing is an empty result, not a name the user expected to exist. The fix belongs where the unmatched values are gathered: values holding wildcard characters should be left out of the report, probably using the same wildcard check the matching already uses, so the two cannot drift apart.

The test needs reworking so it covers both behaviours. A literal value ("mail01") must still be reported, and db01 must still be left out of the message. A pattern alone ("mail*") with reporting on must yield an empty stream and no exception. An escaped wildcard or a mix of patterns and literals probably needs a look too.